Selection markers drawn around chart elements are wrong in a few ways. When an axis label is selected, matching label regions are skipped if they carry an attached object, so some labels never get markers. In 2D charts, some chart types wrongly get the single projected-point marker meant only for 3D areas. The region coordinate flag also says the opposite of what its documentation promises. Markers should match the selection in both 2D and 3D.

For axis labels, the matching loop collects regions whose label shares the selected label's axis. It then adds them only when region.Object is null, both in the IgnoreIndex case and in the From/To/RowIndex case. So any label region that carries an object is silently dropped. I am removing that null requirement so the axis and range comparison alone decides the match. A test should select an axis label whose region has an object attached and check that it gets a marker, with and without IgnoreIndex. In the 3D branch, the condition is grouped as (Enable3D and (first or second type)) or third type or fourth type. That means the last two chart type names take the single-marker path even when 3D is off. I am moving the closing parenthesis so Enable3D guards all four names. A test should cover one of those last two types in a 2D area.

IsAbsolute always returns true, yet its summary says true means relative coordinates. The marker code converts bounds to pixels when it is true. I am making the property return false and documenting true as "recorded in pixels". Then the conversion runs on !IsAbsolute, so these regions are still converted to pixels, only now with consistent meaning. Any other readers of IsAbsolute would flip behaviour, so they still need a look.